The directory-entry list class and its neighbours in the compound-file code have meaningless parameter names such as A_0 and A_1. Anyone reading or calling Get, FindByName, AddNew, RemoveByName or Read has to open the body to learn what each argument is. The parameters should carry descriptive names so the code explains itself, while behaviour, signatures (apart from names) and the public surface stay exactly as they are.

Today DirectoryEntryList is a thin subclass of List<DirectoryEntry>. Get and RemoveEntry take a position, FindByName does a case-insensitive ordinal match on GetName inside an anonymous delegate, ContainsName and RemoveByName build on FindByName, AddNew creates an entry with a given name and appends it, and Read pulls a fixed number of entries from a BinaryReader. Every parameter is called A_0 or A_1, which hides intent. I am renaming them to index, name, reader and count. This matches what I am doing in DirectoryEntry (value for setters, reader/writer for Read/Write) and CompoundFile (name/parent, product), so the same concept gets the same name across these files.

This is a rename only, with nothing restructured. The one spot that needs care is the delegate in FindByName. It captures the parameter, so the captured variable has to be renamed too, or it stops compiling. The name must not shadow anything either, and d is the only other local. In Read the loop variable i stays and the bound becomes count. Since C# callers could use named arguments, I still need to check whether any caller passes A_0: by name. The class is internal, so that search stays inside the project. Existing tests that read a directory and look up entries case-insensitively should pass unchanged. No new test is needed beyond confirming the build and that behaviour is the same.